The test classes for the host's Game scene each carry their own copy of "boot the host and start a new game", and the copies have drifted apart. The economy tests point the game at a per-process temp data folder by environment variable on every run, but the game fixes that folder at its first use in the process. They also delete it while a previous save may still be writing, and do not reset process-wide state a new process would start with. Tests can pass or fail depending on what ran before them. All scene tests should start the same clean way.

Today the economy tests start each case through a private Game helper. It calls Engine.Reset, deletes a temp folder named after the process id, sets UNITY_PERSISTENT_DATA_PATH, registers the scenes, and hooks SceneManager.sceneLoaded so that `build` runs when the Game scene loads. It then starts the boot scene, runs it for 5 seconds, calls NewGame(0) on the MainMenuWindow, runs 1 second, taps Space and runs 8 seconds. The misc tests have an almost identical helper that also recreates the folder. The start tests have their own Boot and NewGame, which wait on SaveLoadManager.IsSaveInProgress and delete whatever SaveLoadManager.GetPersonalPath returns rather than the path they just set.

The drift matters because the start tests' own comment says the game fixes its data folder at first use in the process. So setting the environment variable before every test does nothing after the first test, and deleting a folder by our own computed path only works if it happens to match. A new game's first quest saves on a background thread. The economy helper neither waits for that save before wiping the folder nor after the new game finishes, so a later test can race a write. State that Engine.Reset does not touch also leaks between tests: QuestManager.ActiveQuest and SaveLoadData.VERSION, and static event handlers such as CloudSavesManager's.

Rather than patch each copy, I'll move the start-up into one shared internal static class used by all three test classes. Its static constructor sets the environment variable once, before the game can read it. Boot waits for the save thread, resets the engine, empties the folder the game actually uses and recreates it (the player keeps that folder), and clears ActiveQuest. It also sets VERSION to LAST_VERSION and offers a `setup` hook before the boot scene starts. NewGame waits for the save thread at the end. Game composes them and wires the Game-scene hook. The misc tests' ClearEvent moves there too as ClearStatic. A `keepSaves` flag lets a test model a second run of the game.

For this file the change is mostly call sites. The shared Game takes `mode` first, so the three callers that pass a lambda must name it, `scene:`, or it would not bind. J32 just calls Game(). The Path field and the System.IO import go. SceneManager and Object are probably still used elsewhere in the file, so those imports stay for now, but that needs a look. The waits are bounded: 500 tries at 10 ms each, so a stuck save does not hang the run, it just proceeds.

The existing tests J14, J15, J32 and J38 should keep passing unchanged in meaning. What I want pinned down is order independence. Running an economy test after a start or misc test in the same process must see an empty saves folder and no leftover active quest. J01's "no Continue without a save" is the natural canary for that.